The error page can break when the report format, the stack trace, or the server address and context path contain characters such as <, > or quotes. The browser then reads that text as page markup, or the base link ends early, so the page shows garbled or missing content. In HTML output these values should appear as literal text. Plain-text output should stay exactly as it is.

When the page is HTML, the code puts a base element right after the head tag, or at position 0 if no head is found. It builds the href from server + context inside single quotes, with no escaping. It then fills the values array: values[2] gets the raw "format" property, falling back to "init", and values[7] gets the raw stack trace text. A stack trace often holds angle brackets, for example in method names such as <init>, and a format string can hold anything. Once these go into an HTML template, the browser reads them as markup. A quote in the server or context would also end the attribute early.

I use StringFunctions.encodeHTML at each point and check the html flag, so plain-text output stays as it is. For the base href I switch to double quotes and encode only server + context, then add the fixed "/startpage/" suffix. That form takes a second argument, and I pass false. I still need to confirm what that flag controls and that it is right inside an attribute value. I keep the raw format in a local variable so the branch reads cleanly. The user-friendly message and the other values I leave alone for now. Whether they are already encoded still needs a look. A test should feed a format and an exception whose trace holds <, > and &, and check that the HTML output shows them encoded while the text output does not. It should also cover a context path with a double quote, to check that the base href stays well formed.